The drawing-run tests cover ROBO DRAW for single parts and MASS DRAW for batches, but nothing exercises ROBO DRAW on an assembly. That path differs from the part path: it makes an assembly base view, decides whether a parts list is needed, places balloons and the Assy symbols, checks how full the sheet is, and saves under the Drawings folder. A regression there would go unnoticed until a user hits it. I want a test that runs the assembly steps on a small, known assembly and checks that the saved drawing exists with a main view of the right model size and that a parts list was judged necessary.

Today the suite builds plates with the `Plate` helper and drives `ThisRule_Draw` and the MASS DRAW steps for parts. The assembly branch of ROBO DRAW runs a different chain: `UtworzWidoki.TworzenieWidokuBazowegoAssembly`, `AnalizaTabeliIRzutow.WykonajAnalize` with the ASSY symbol height, `MenadzerRozmiaruArkusza` with `TypSymbolu.Assy` and the table width, optional parts-list creation, `MenadzerBalonow`, the symbol insertion and rescaling, and `SprawdzZajetoscArkuszaZespolu`. None of this is pinned by a test, so I am adding one that follows Main's assembly steps in order.

For the fixture I want a model whose base view size I know exactly. Two 10 x 6 x 1 plates, P6 at the origin and P7 shifted by 10 along X through a translation matrix, give a 20 x 6 footprint. I give the assembly part number Z2, save it as Z2.iam in the workspace, and append a row for Z2 to BOM.xls. The save step probably looks up or names the drawing from the BOM, and the file should end up as Drawings\Z2.idw. I make the assembly the active document before building the rule, because the rule and the save proxy probably read from the active document.

I could call one top-level entry point on `ThisRule_Draw`, but the parts-list step, `TworzenieListyCzesci`, shows a WPF error box, and that cannot run headless. So I call the steps myself. Where the table is needed, I go straight to `LorbetorPartsListHelper.UtworzPartsList` with the position the sheet-size manager computed and the resolver from `TemplateBindingResolver.ResolveForInventor`. The sheet-occupancy check is private or otherwise internal, so I reach it through the existing `Run` helper with the same arguments Main passes. That keeps the test close to production without the UI.

The order matters. The scale from `menadzer.Skala` has to go on the main view before `PrzesunWidokiNaPozycje` places the views into the grid cells. The drawing needs `Update2` before balloons go on, because the parts list has to exist for balloon numbering. The symbols are inserted and then rescaled for Assy, and only after that does the occupancy check run. The grid is `TypSiatki.Siatka1x1` with the "1x1" key, which is what a single assembly view should get.

On assertions, I check that `RoboSaveProxy.ExecuteSave` reports no `BladZapisu`. Then I reopen the file in a fresh Inventor application so the test proves the file on disk holds the view, not just the in-memory document. Dividing the main view's width and height by its scale should give 20 and 6 whatever scale the manager chose. That pins both the base view orientation and the scale bookkeeping. I also assert `analiza.TabelaPotrzebna`, since a two-component assembly should call for a parts list. If the analysis ever stops asking for one, the test should fail rather than quietly skip the table.

Edge cases: the plates' other `Plate` arguments simply match the part fixtures. A flipped orientation would show up as 6 x 20 and fail the test. Floating-point division by scale could be inexact. The earlier tests compare doubles exactly, so I keep that style, but it still needs a check when the test runs. Nothing outside the test file should need changing, provided the helpers are reachable from the test assembly.